The property-generator override still takes its tree-filter parameter as the old LORRAVIA-specific filter enum, while the abstract base method, the generator base class and tree building have moved to the shared RFC filter enum. The override no longer matches its base, so the project won't build. It should accept the shared filter type.

This override of GetPropertyGenerator declares its filter parameter as eLORRAVIAPropertyTreeFilters, defaulting to All. The abstract declaration it overrides now takes eRFCPropertyTreeFilters with the same default. The LORRAVIAPropertyGenerator constructor and its _filter field use the RFC enum too. Because the parameter types differ, the override keyword fails to bind, and forwarding filter to the generator would not type-check either. The fix is to change the parameter type and its default to eRFCPropertyTreeFilters.All. Everything else in the signature stays as it is. The body still returns the 3D generator, passes true, forwards filter unchanged and ignores the parent window.

I could add a converter between the two enums, but the rest of the codebase has already moved to the RFC type, so that would only be a leftover shim. Other overrides and callers that still pass the old enum probably need the same change, and I need to check them. There is no behaviour to test beyond compiling. At most, a test could check that the default filter reaching the generator is All.